When a query run from the Data Browsing window fails (for example, it selects from a table that does not exist), the error is reported, but the window hands its database connection back to the connection's pool more than once. Afterwards the pool can hold a connection that is no longer open, so a later query that takes a pooled connection can fail for no visible reason. A failed query, or one that returns no result set, should return its connection exactly once and leave the pool holding only open connections.

In the Data Cleansing code that handles a finished query, there are two early exits. When `adapter.CommandResult.Exception` is set, the code calls `adapter.Connection.Release(adapter.DbDataAdapter.SelectCommand.Connection)` and then rethrows. When `adapter.Tag` is null (no result set), it makes the same call and then shows the "No result set to show" confirmation, or takes the batch-mode path. The method also has a finally block that releases the connection. So on both paths the same `IDbConnection` goes back to the pool twice. I still need to check exactly what a second `Release` does. Probably it either adds a duplicate entry to `extraConnections` or closes a connection that is still listed there. Either way, the pool ends up holding a connection that the next borrower cannot use.

The fix I want is to drop the two explicit releases and let the finally block do the work. It is the one place that runs on every exit, so the connection goes back once whether the query throws, returns nothing, or succeeds. Making `Release` tolerate a second call would also be possible, but that would hide the double hand-back rather than remove it, and other callers may rely on `Release` working as it does now. I will update the comment on the exception branch to say the finally block releases the connection, so nobody puts the release back. I should also check that the finally block still releases when `adapter.DbDataAdapter` is null, since the old calls were guarded by that check.

The test should drive the real window, not the method in isolation. It connects to a local MySQL, creates a throwaway database with one table, and opens Data Browsing on that table through the action's invoker with `Plugin.UnitTesting` set. It pumps `Application.DoEvents` until `SourceData` is populated, with a timeout. Then it puts a query against a missing table into the editor and calls `DoExecute`. It catches the error through `NotificationManager.OverrideExceptionEvent` and marks it handled, so no dialog blocks the run.

The test then asserts two things. The reported exception mentions the missing table's name. Every entry in the connection's `extraConnections` list is in the `ConnectionState.Open` state. The cleanup must always run: unhook the handler, reset `UnitTesting` and `Global.CurrentConnection`, drop the database, and dispose the connection. This keeps a failure from leaking into other tests. The no-result-set path has the same defect, but it is harder to trigger from the editor, so one test on the error path seems enough.